A source file in the generic object-services namespace declares using aliases for IOsNode, IOsPropertiesRawValueSupport, OsAttributeType and OsNodeType, all of which live in that same namespace. These aliases are redundant and may cause compiler conflicts. They should go, so the file builds cleanly alongside the node refactoring in other files.

The file's namespace is dramevel.ip.bi.bics.objectservices.generic, yet it aliases four types from that very namespace. Types in the enclosing namespace are already found by name, so these aliases add nothing. An alias that shares its name with a member of the same namespace can also make the C# compiler report a conflict (probably CS0576) wherever the name is used. The aliases for IParameterList and the search types point to other namespaces and remain useful, so I keep them. I prefer deleting the redundant aliases over fully qualifying every use, because the short names then resolve to exactly the same types.

Elsewhere, getChildren on the consumer nodes is changing to return IOsNode[] with explicit IOsConsumerNode implementations, and the file nodes are getting new constructors. That does not make this file more likely to hit the conflict, because a using alias applies only within the file that declares it. A test should confirm that the project builds and that references here to IOsNode, OsNodeType and the other two names still bind to the generic types.